When a death match ends and my team earns no base battle points, any bonus BP I earned is still shown on my result line, but it is never added to my saved BP total. Bonus points should be credited to the local player whenever there is a bonus, even if the team's base BP is zero.

Right now, in the death match result screen, the local player's BP is added to `PridaRix.ZensaDexData.BP` and flushed only when their team's base BP is above zero. That means `_endNoti.redBp` for the red team and `_endNoti.blueBp` for blue. The amount added is the team BP plus `bonusBp`. The text label already appends "(+bonus)" separately, so the player sees a bonus that never gets saved when the team BP is zero. The gate checks the wrong thing. It should ask whether there is anything to add at all.

I'll widen both conditions to require that either the team BP or `bonusBp` is positive. The team check and the local object id check stay as they are. The sum itself doesn't change. Another option would be to drop the positivity check entirely. I'm keeping it so we don't flush for nothing. It does not keep a guard in case the sum is zero or negative. One edge case: if the team BP is negative and the bonus is positive, the net could go down. That probably needs a look. A test should cover zero team BP with a positive bonus, for red and for blue, and confirm that BP goes up by exactly the bonus.